The WNetError codes go by different names across the codebase. Callers use Win32-style names such as NO_ERROR and ERROR_BAD_NET_NAME, while the net-drive enumeration in the WebDav migration compares against Success. I want one consistent, idiomatic C# naming so readers can tell which code means what.

Right now the migration that enumerates remembered disk resources checks the results of WNetOpenEnum and WNetEnumResource against WNetError.Success. The WebDav connection strategies and the configuration code compare against NO_ERROR, ERROR_BAD_NET_NAME and ERROR_NOT_AUTHENTICATED. So "no error" has two spellings, depending on which file you read. I'm settling on PascalCase names: NoError, BadNetName and NotAuthenticated. I'm not adding aliases, because keeping the old names beside the new ones would preserve the inconsistency this is meant to remove. Nothing in behaviour should change. The enumeration loop still treats the success code as "copy this entry" and stops on NoMoreItems. The open call still throws WNetException on any result other than success. The retry logic still retries BadNetName always, and NotAuthenticated only when the retry handler allows it.

Renaming enum members breaks every reference, so I need to update each use across the project, including any not covered here, and also the enum definition itself. That definition is probably where Success and NO_ERROR come from, and I should check it there. The underlying numeric values must stay the same, because they come straight from the Win32 calls. A build proves the renames are complete. A small test should check that NoError is still zero and that BadNetName and NotAuthenticated keep their Win32 values. That way the catch filters that map to InvalidPasswordException and BadNetNameException keep firing.